The sort comparisons in the export layout code name their lambda parameters obj0 and obj1, which reads like placeholder naming and clashes with the pos0/pos1 locals beside them. Please give these comparison parameters clear, descriptive names so the ordering logic for column guides, row guides and detected columns is easier to follow. Sorting behaviour must stay exactly the same.

There are three comparison lambdas. The columns list of Rectangle guides is ordered by Canvas.GetLeft, the rows list by Canvas.GetTop, and the cInfo list of PossibleColumn by its left field. Each one names its parameters obj0 and obj1. Nothing is wrong functionally, but the names carry no meaning and sit right next to pos0 and pos1, so the index suffixes tend to blur together. The nearby comment says GetColumns and GetRows depend on this ordering to turn neighbouring positions into widths, so anyone reading this code needs to see at a glance which operand comes first.

I am renaming the parameters to first and second in all three places and keeping the explicit parameter types, the pos0/pos1 locals, and the CompareTo calls as they are. I considered switching to a keyed sort helper, but that would alter the expression shape and the sort approach for no gain in a cleanup. The renames are local to each lambda, so no other code needs updating. Because argument order and the comparisons do not change, the sorted results, including the order of equal positions, should be identical. No new test is needed beyond confirming that the project still builds and exports the same layout as before.